The death screen only works for the player that exists when the UI starts. If the player is replaced or spawned later in the same scene, dying no longer brings up the overlay. The death screen should appear for whichever player is current in this UI's scene.

Right now UIManager checks playersManager.Player once during setup and, if it is non-null, subscribes to its OnDied to call StartOverlap. That subscription is tied to this component. When playersManager swaps in a new player, nothing subscribes to the new player's OnDied, so its death never triggers the overlay. If no player exists at setup, there is never a subscription at all.

I keep a SerialDisposable tied to this component and hold the current OnDied subscription in it. Assigning a new disposable disposes the previous one, so a stale player's death can't trigger a second overlay. I also listen to playersManager.OnPlayerChanged, filtered to players whose gameObject.scene matches this UI's scene, so players in other scenes are ignored. On each change I resubscribe to playersManager.Player, or clear the subscription when it is null. I read Player rather than the event argument, which probably assumes Player is already updated when OnPlayerChanged fires; that needs a check. The scene filter also dereferences the emitted player, so if OnPlayerChanged can emit null I should look at that too. A test should swap the player, kill the new one and expect the overlay exactly once, kill the old one and expect nothing, and show that a player change in another scene is ignored.